The event-source setup in the MOSS deployer trace code uses a counter named `countSourcesExists` that actually counts sources created in this pass. A comment has to explain the mismatch. The name should say what is counted, so the first-run default check reads correctly.

Today the loop checks each name in `sources`. For each one that is missing, it calls `EventLog.CreateEventSource` into the "Taltavel Security Policy Manager" log and then increments `countSourcesExists`. Later, log size and overflow defaults are applied only when that count equals `sources.Length`, meaning every source was just created. The name says the opposite of what the counter holds, which is why a comment above the increment warns about it. That is a trap for anyone who reads the condition alone. I plan to rename it to `countSourcesCreated` and drop the warning comment, since the name now says it. The block comment above the `if`, which explains the first-run semantics, stays.

This is a pure rename. Behaviour does not change: the increment position, the equality against `sources.Length`, and the elevated-privileges block are all untouched. The counter is a local, so nothing outside the method refers to it. The similar `failCount` in the other trace initializer gets the same treatment for consistency. Alongside this, I am clarifying naming in the HTTP module. There is no new behaviour to test. An existing check could still confirm that defaults apply only when all sources are freshly created, and not when some already exist.